Door links for intrusion zones carry two sets of direction names, Entrance/Exit and In/Out, with different numeric values. Links saved through the zone editor may therefore disagree with code that reads In/Out. Direction should have one meaning and one value everywhere.

The enum IntrusionZoneDirectionValues has Out = 2 alongside Entrance = 3 and Exit = 4, which a comment marks as names callers use. The editor writes Entrance or Exit when a door is added to a grid, and it also writes Exit when it downgrades an ExitAndEntrance or entrance link. When loading, it sorts rows into dataGridViewEntranceDoors or dataGridViewExitDoors by comparing against Entrance and Exit. Anything else that reasons in In and Out sees different numbers for the same intent. I am dropping the two aliases rather than mapping between them, so the compiler finds every caller and no second spelling can come back. Each use becomes In or Out, and ExitAndEntrance and IntrusionZoneDirectionOSDP stay as they are.

One edge case needs care. Links already stored with 3 or 4 would match neither branch in the load code and would silently vanish from both grids. Stored data and any service-side conversion still need a look. A test should check three things. A door added as an entrance saves In and reloads into the entrance grid. An exit door saves Out. An ExitAndEntrance link that gets unmarked becomes Out.